Calling WithFlags or WithKind on a MjolnirNetMessage produces a copy that loses its Claimant field. When a message is resent under a new sequence or has its flags changed, the claimant information is gone. Both copies should keep every field of the original apart from the one being replaced.

Right now WithFlags and WithKind each build a new MjolnirNetMessage by hand. They pass Version, Kind, Hammer, the peer ids, Sequence, SentAtSeconds, State, Flags, the geometry, Target, ActivationId, Ability, Magnitude and Detail to the constructor. Claimant is not passed. The message now has a Claimant field, so both copies probably fall back to a default claimant. That matters when a throw is resent with WithKind under a new sequence: the receiver should see the same claim as in the original.

The fix is to add Claimant to both constructor calls, in the same position as the other fields. I'd rather keep the two explicit copies than build a general copy helper, since this is a small, targeted change. I still need to check any other place in the type, or elsewhere, that rebuilds a message through the full constructor. A test should copy a message with WithKind and with WithFlags and assert that Claimant on the copy equals Claimant on the original, alongside the existing check that a resend under a new sequence is refused as Duplicate.